The loop that scans version directories for loader installs uses a loop variable named `dir0`. The name says nothing about what it holds, and it makes the migration and backup code harder to follow than it should be. The variable needs a descriptive name that makes clear it is one version's directory. Every use of it must be updated. Behaviour must stay exactly the same: the same versions are detected, the same inheritsFrom lookup runs, and the same JSON backup is written. This is a readability-only cleanup.

The loop walks every entry returned by Directory.GetDirectories(Paths.VersionsDir). It takes the folder name as `id` and strips trailing '#' characters to get `baseId` and a suffix. It then classifies the folder by prefix, neoforge- or forge- among others, and reads `<id>.json` inside the folder to pull `inheritsFrom`. Later it copies that same JSON into cache/migration-backup under Paths.LauncherDir. All of this hangs off a variable called `dir0`, and the trailing zero suggests a numbered sibling that doesn't exist. Nothing is broken. The name is simply the weakest part of otherwise readable code.

I'm renaming it to `verDir`, which matches the style of `bakDir` and `bakSrc` nearby and says it is a version directory. A name like `dir` would be shorter but vague, and `path` would collide conceptually with the `Path` class used all over these lines. The variable appears in three places: the Path.GetFileName call, the Path.Combine that builds the JSON path for the inheritsFrom read, and the Path.Combine that builds `bakSrc`. All three have to change together, or the code won't compile. That also means a missed spot can't hide at runtime. I'll check that nothing else in the method still refers to the old name.

Since this is a pure rename, no logic, conditions or try/catch behaviour move. A small companion rename in the UI code, `stack` to `mainArea`, follows the same spirit. No new test is needed beyond the existing build. If a migration test exists, it should still find the same versions and write identical backups.